The temp folder path is built by gluing a hard-coded Windows backslash onto the program directory. That assumes one separator style and gives a doubled separator when the directory already ends with one. The temp directory path should come out well-formed however the base directory looks.

Right now DirT takes the DirectoryName of the executable's FileInfo and appends "\\TEMP" as a plain string. That hard-wires the Windows separator. It also ignores the case where DirectoryName already ends with a separator, as it does when the program sits at a drive root, where the result gets a doubled backslash. Path.Combine inserts the platform's separator only when one is needed. The File I/O types already come from System.IO, so Path needs nothing new. On an ordinary Windows install the resulting string should probably match what it produces today, so callers that create or read the folder keep working.

WorkFile and WorkFileAux build their paths with "//TEMP//" concatenation too. I am leaving them alone for now, but they still need a separate look, because mixing separator styles against DirT could matter wherever the paths get compared. A test should check that DirT equals Path.Combine of DirP and "TEMP", and that it has no doubled separator.